The data access layer no longer reports a failure to reach the database as a connection-string problem. It now uses a broader, renamed status for any case where the database cannot be accessed. The business layer still matches on the old status name, so these classes fail to compile against the updated data layer. The status that business components hand to their callers must stay the same. A database that cannot be reached should still surface as the existing connection-error component status, with every operation in the official module covered.

In the BLL.Official namespace, each public operation calls into the data layer and then runs a switch over DALC.LIB.GeneralDAL.OperationStatus. The switch turns the result into a BLL.LIB.GeneralBLL.ComponentStatus. The block is the same every time. UnhandledError maps to UnhandledError, and the data layer's ErrorInConnectionString maps to the component's ErrorInConnectionString. The file repeats this block in 22 places, one per operation, and each copy names the old data-layer member directly.

The need comes from the data layer. Its enum member for this failure is now CanNotAccessDB. The old name described only one cause, a bad connection string. Other causes also mean the database cannot be reached, such as a server that is down or refused credentials. Once the old member is gone, every case label that names it stops compiling. If the old member were kept alongside the new one, the problem would be quieter. The data layer would return CanNotAccessDB, no case would match it, and whatever default branch each switch has would decide the result. A reachability problem could then appear as an unhandled or generic error. Either outcome is wrong, so every case label has to move to the new member.

I am keeping the component-side name, ComponentStatus.ErrorInConnectionString, unchanged on purpose. Callers above the BLL probably branch on that value to show messages. Renaming it too would spread the change into the presentation layer and mix two concerns into one edit. The repetition invites pulling the mapping into one shared helper. That would be a real improvement, but it changes the structure of more than twenty methods and is better done on its own. This edit stays a one-for-one replacement of the case label, and each branch body stays as it is.

There are a few edge cases to check. I need to confirm that the data layer does not also keep a separate status for a genuinely malformed connection string. If it does, that status needs its own case, or it would fall to the default branch. I also want to check whether any code casts these enums to integers or stores them. If the data layer reordered members while renaming, raw numeric comparisons would break silently even though everything compiles. The other labels in these switches, such as UnhandledError and InvalidArgument, are untouched here and should still exist under the same names in the data layer.

The same pattern appears across the rest of the BLL. That includes the axDaftarKol and axDaftarRozname status mappers, the axAnbar and axSearch mappers, the classes under BLL.Pay, BLL.Setting and BLL.Anbar, and the axGardeshTafziliShenavar mapper. Some of these return early instead of assigning and breaking, and some wrap the label in parentheses, but each one needs the same substitution. After editing, I will search the solution for any remaining reference to OperationStatus.ErrorInConnectionString. A build of the whole solution is the real check that nothing still depends on the old name.

A test should fake the data layer so it returns CanNotAccessDB. For each operation in this class, it should assert that the returned or assigned component status is ErrorInConnectionString and not UnhandledError or a default value. A second check should confirm that OperationSuccessful and UnhandledError still map as before, so the edit has not disturbed the neighbouring branches.